When the window closes, it disconnects even if this manager never opened a board. Today that disconnect closes the board instance regardless, so a board opened by another manager gets shut. A manager that opened nothing should just answer false and leave other boards open.

Right now Disconnect(instance) calls GetDeviceCount() and then wrapper.CloseUSBPort(instance) without any condition. Window_Closed disconnects whether or not a board was opened. So a manager that never connected still closes the instance, and another manager's open board on that instance goes dead under it. The check that matters is whether Wrapper holds this instance open. I put wrapper.IsConnected(instance) ahead of the close and short-circuit it, so an instance that isn't open answers false and CloseUSBPort is never reached. I also drop the GetDeviceCount() call before closing. Closing an instance that is already open shouldn't need the device list refreshed. Its flags were set when it was opened, and refreshing probably risks resetting state.

The test side needs care too. The fixture currently disposes by building a fresh MSAManager and disconnecting it. Under the new rule that would close nothing, so the tests should share one msa field and dispose that. A new test should connect msa, assert that a second fresh manager's Disconnect returns false without throwing, and then assert that msa.I2CWrite still succeeds. The existing ClosedConnectionRefusesTheModule test still expects a real open-then-close to return true.